The batch craft limit, which is the largest number of crafts offered for a recipe, disagrees with what the game itself will actually let the player craft. It counts every listed material, so upgrade-only materials cap normal crafting. A recipe that needs only one of its ingredients gets held to its scarcest one. The no-cost cheat is ignored, so a player with it on is still limited by the bag. The limit should follow the game's own rules for the current station and cheat state, so the offered batch size is neither too small nor too large.

Right now the limit starts at the configured MaxAmount. It walks every entry in recipe.m_resources and takes the minimum of the inventory count divided by GetAmount(1) across them. The result is cached per player, recipe, inventory-change counter and maximum. That treats every requirement as mandatory, always. The game doesn't. Requirements flagged m_upgraderResource only count at a station that is an upgrader, and the rest only count elsewhere. A recipe with m_requireOnlyOneIngredient is satisfied by any one ingredient, so the bag allows as many crafts as the best one gives. With the no-cost cheat on, materials don't matter at all.

I'll pull the material count into its own helper that takes whether the current station is an upgrader, which is station && station.m_upgrader. It skips requirements whose upgrader flag doesn't match and tracks both the least and the most crafts per ingredient. It returns the most for only-one recipes and the least otherwise. If nothing counted, it returns int.MaxValue so that the maximum alone decides. That avoids returning zero for a recipe whose only remaining materials are filtered out. When player.NoCostCheat() is true, I skip the helper entirely and use the maximum. I could instead have kept one loop with extra conditions inline. Separating it keeps the caching path readable and gives the rule its own doc comment.

The result now depends on the player's current crafting station and on the cheat state, so the cache must include both. Otherwise walking to an upgrader, or toggling the cheat, without an inventory change would return a stale value. So I add limitStation and limitFree to the key. I also clear limitStation in the reset method alongside the other references so it doesn't hold a destroyed station. limitFree needs no reset, since limitPlayer being null already forces a recompute. A null station counts as not an upgrader.

The test host's JSON world already models per-resource Upgrader, recipe OnlyOne, station Upgrader and player NoCost, so scenarios can pin these cases down. The first is a recipe with an upgrade-only material the player lacks, crafted at a normal station, which should not be capped by it. The second is the same recipe at an upgrader. The third is an only-one recipe where one ingredient is plentiful and another absent. The fourth is no-cost with an empty bag, which should yield the full maximum. The last is moving between stations with an unchanged inventory, which should refresh the limit.